The gacha result test is broken. After the result overlay closes, tapping Next now brings up the app-rating prompt first, not the pact-notification question. The gacha's primary pact is premium-priced and rating is switched on in the master data. The test needs to follow the real flow again so it can still confirm the return to the gacha skips the confirmation.

Right now the test calls OnNextClick and then takes the top view as a BridaFen.SceneTransitionManager.StandardPopupController. It calls OnLeftButton on it, on the idea that the first draw of gacha 1 asks once about pact notifications. With the rating prompt turned on in the master data, and the gacha's primary pact premium-priced, a RateAppPopupController probably ends up on top instead. That makes the TopView cast or the button call fail before the test ever reaches GachaSceneController.

The fix is to dismiss the rating popup with OnAskLaterClicked. I pick "ask later" because it only closes the prompt and lets the flow go on, without any store hand-off or rating state that could affect later tests. I'm not turning the rating flag off in test data, because the test should run against the real master data. I should still check whether the notification question now comes up somewhere else, or never shows on this path. The assertion stays the same: the new GachaSceneModel still has SkipConfirmation set. I'll rewrite the comment to explain why the rating prompt comes first.